In the loop that fills string-dictionary fields from data, the local named `dict` holds the `CMSStringDictionary` attribute, not a dictionary. Next to `fieldDict` and `data`, that name misleads readers. The variable should be renamed so the code reads correctly, with no change in behaviour.

For each attribute on a field, the loop casts it with `as CMSStringDictionary` and stores the result in `dict`. It then uses `dict.Group` to look up the group name and to register `fieldDict` in `referenceCache.StringDictionaries`. The same few lines also handle `fieldDict`, a real `Dictionary<string, string>`, and `data[name]`, which is checked against `Dictionary<string, object>`. So `dict` is the one thing in the block that is not a dictionary. Anyone skimming can easily mistake which object is being read or filled.

I'll rename it to `dictAttrib` at its declaration, its null check, and both `.Group` reads. The logic stays exactly the same: the empty map is still assigned first, and registration still happens only when `data` contains the group. The local is scoped to this loop body, so nothing outside the method needs to change. I'm not adding tests, since there's no behaviour to pin. Any existing coverage of string-dictionary population should pass unchanged.